The "Relacionar CEST/NCM" entry in the registration panel opens a screen that does nothing: there is no way to link a CEST code to an NCM or to give the products of that NCM their CEST. Users need to type an NCM, see its products, enter a CEST and description, and apply it. The link should then be offered by the sale screens' CEST picker for that NCM, and the chosen products should carry the CEST. Formatted entries like "2203.00.00" and "03.021.00" should be accepted.

Right now ucRelacionarCEST is only a constructor that calls InitializeComponent, and the designer creates nothing but an empty components container. The FCadastros2 panel opens it by type, so I keep the class, its name and its constructor and build the screen inside it. It needs an NCM box with a Pesquisar button, a CEST box, a description box, a Relacionar button, and a grid of products (dgvProdutos).

I read NCM and CEST as digits only, so users can type punctuation. Searching lists the products whose ncm matches and selects them all. If a CodigoCEST row already exists for that NCM and the CEST box is empty, it fills in that CEST and its description. Relacionar checks for 8 NCM digits and 7 CEST digits, and shows a notice otherwise. It adds a CodigoCEST row only when the same ncm/cest pair is not already there, building cestFormatado as 2.3.2 digits and trimming the description. It then sets produto.codigoCest only on the selected rows, so the user can leave some out. Afterwards it reports "CEST … relacionado ao NCM … e a N produto(s)."

The test inserts two products of NCM 22030000 and one of 22011000, opens the screen through the panel, and searches with "2203.00.00". It should check three things. The grid shows exactly 2 rows. The confirmation message comes out with the normalized codes and the count 2. Afterwards the two matching products hold "0302100", the other keeps null, and the single CodigoCEST row holds ncm, cest, cestFormatado and descricao as expected.